When a deduction line's credit is written as "0.00" or left empty, it is handled as a credit and its debit is never read, so the totals come out wrong. Any zero or blank credit should count as no credit, and the line's debit should be used instead.

Right now the credit test in the DeductionsData handling compares the credit to "0" as text. Only the literal "0" goes to the debit branch. A value like "0.00" or "0.0" takes the credit branch and adds zero to Credit, and the debit on that line is skipped. An empty string also takes the credit branch, and there Convert.ToDecimal of an empty string probably throws rather than being read as zero. I want the test to work on the number. I'll guard against null or whitespace first and then compare Convert.ToDecimal(CreditAmount) to zero. A blank credit then drops to the debit branch without trying to parse it.

A line with both a nonzero credit and a debit still counts toward credit only, and I'm keeping that. I'll only update the comment in the else branch to say "zero or empty". The debit check just below still compares DebitAmount to the text "0", so it has the same weakness. That is left for a separate look. Tests should cover credit values of "0", "0.00", "", whitespace, and a nonzero value, and check which of the credit or debit totals each one changes.